The tilt-steering branches in AccelerometerInput's update still contain leftover conditionals. These have an empty body and an else that only reads the dashboard camera's rotation into an unused local, with no effect at all. They clutter the steering code and suggest camera behaviour that doesn't exist. Clean them out and leave the steering and animation behaviour unchanged.

In both the right-tilt and left-tilt branches, after the bike animation is queued, there is a check on Input.acceleration.x: between 0.1f and 0.2f on one side, between -0.2f and -0.1f on the other. The true branch is empty. The else declares Temp_rotation from DashboardCamera.transform.rotation.z and never uses it. Reading a transform's rotation has no side effect, so these blocks do nothing except confuse whoever reads the steering logic. They probably mark an unfinished attempt at camera roll.

I am deleting both blocks outright. Finishing the camera roll would be a new feature, and leaving commented-out stubs keeps the noise. The Translate call scaled by 20 and Time.deltaTime, and the animation PlayQueued calls, stay as they are, so input handling is the same. DashboardCamera may become unused in this area. Whether other code still references it needs a look before anyone touches the field. Behaviourally, a test would only confirm that sideways translation and animation queuing for a given tilt match what they were before.